The content details view no longer matches its view model. The details view model is being rebuilt with its own names for loading more family types, for the type filter, for refreshing the types and for the parameter filter. The view's handlers still use the old members, so the view cannot build. Scrolling to the bottom, the type filter box and the "back to all types" action must work again against the new view model.

The code-behind talks to ContentDetailsViewModel in three places. The scroll handler calls GetMoreRevitTypes once the list is scrolled down to its end. The filter handler checks FilterText, copies the text box into SearchCriteria and calls GetAllFilteredRevitTypes(includeUnsynced: true), while toggling AreFamiliesLoaded around the call. The reset handler runs RevitContentTypeAction and then clears SearchCriteria and ResultsFilter. In the rebuilt view model a single FamilyTypeFilter holds the type filter, UpdateRevitFamilies reloads the types, LoadMoreTypes pages further, and ParameterFilter filters the shown properties. So I map each call onto these members and do not keep old-named shims on the view model. Those shims would leave two names for one piece of state. I also import the Shared.Models namespace, because the new view model's types live there.

Checking FamilyTypeFilter and then setting it from RevitTypeFilterTextBox.Text is probably redundant if the box is bound two-way, but it does no harm. RevitContentTypeAction already nulls FamilyTypeFilter before it reloads. Even though it is an async command and Execute may return early, the command nulls FamilyTypeFilter before its first await, so only clearing ParameterFilter in the view afterwards still matters. Tests should show three things: scrolling down requests the next names page, filtering reloads the types, and the reset clears both filters.